The constant line's dependency property registrations and its mouse-drag threshold code are full of casts that do nothing, such as null cast to a reference type, 0.0 cast to double, false cast to bool, and mouse coordinates cast to int. The same clutter appears in other chart classes. It makes the code harder to read and draws redundant-cast warnings. I want these casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same defaults, the same change callbacks and the same drag threshold.

Today the constant line registers Title, LineStyle, Value and Behind with PropertyMetadata defaults of (SeriesTitle)null, (LineStyle)null, (double)0.0 and (bool)false. In the mouse handling, the Manhattan distance that turns a press into a drag is computed as Math.Abs((int)iCurrX - m_iMouseX) plus the same for Y. If the result exceeds 5, the state becomes ObjectMouseState.Drag. None of these casts change the value's type, so they only add noise.

Dropping them is safe, but I check each one rather than stripping casts by pattern. For the null defaults, the only two-argument PropertyMetadata overload is (object, PropertyChangedCallback). The second argument is a PropertyChangedCallback, so that overload fits and a bare null binds the same way. LineSeriesCursor already registers LineStyle with a plain null, which matches this. For the value defaults, the literal's boxed type must still equal the registered type, because WPF rejects a mismatch at registration time. So Value keeps 0.0, not 0, and Behind keeps false. In the drag code, I expect iCurrX and iCurrY are already ints. If either were a floating type, Math.Abs would return a non-int and the assignment to diffx would no longer compile, so the build confirms this. The threshold comparison itself stays untouched.

The same cleanup runs across other classes, including Region, SeriesTitle and LineSeriesCursor. There the enum and bool defaults and casts on constructor arguments need the same check against overload resolution. A test should pin down the metadata defaults: Title and LineStyle are null, Value is 0.0 and Behind is false. It should also check that a press moving 3 pixels across and 3 down becomes a drag, while a smaller move does not.